The view code has its own private copy of the quad-building helper, identical to the one in the opening mesh generator. Duplicated geometry code can drift apart and produce inconsistent triangles. Remove the duplicate so both places build quads the same way.

Right now AddQuad in the view appends the four corners p0–p3 to mesh.Positions. It then adds two triangles, p0-p1-p2 and p0-p2-p3, indexed from the position count before the append. OpeningMeshGenerator in the Rendering3D services has a private AddQuad with the same signature, and it appears to do the same thing. I keep the view's AddQuad as a thin expression-bodied wrapper that forwards to OpeningMeshGenerator.AddQuad. That way every caller in the view stays as it is, including the summary comment about the p0-p1-p2 and p0-p2-p3 split. To allow the call, the generator's method goes from private to internal. Internal rather than public keeps it off the assembly's surface. I could move it into a new shared utility, but the generator already owns the implementation, so forwarding is the smallest change.

Before I do this I still need to confirm that the generator's body really matches: the same vertex order, the same winding, and no shared vertices. If it doesn't, faces could flip or shading could change. A test should build a quad on an empty mesh and on a non-empty mesh. It should check for four new positions and indices start, start+1, start+2, start, start+2, start+3.